The message box panel's button-label code uses cryptic local names: `gt` and `ct` for the confirm and cancel labels, and `bllConfirm` for both, even where it holds the cancel button's text. The close coroutine also spells out `SyreVik.Util.AnimatorHelper` in full. Both make the code harder to read and invite mistakes when someone edits the cancel path. I want names that say which button's label is being set, and the helper call written like other calls in the file. Nothing visible to players should change: same localized defaults, same overrides, same close animation.

When the panel resets, the code finds the `Text` under `ConfirmButton` and `CancelButton` with `GetComponentInChildren<Text>()`. It sets each label to the localized "BUTTON_OK" or "BUTTON_CANCEL", then deactivates the button. When the box is shown with non-empty `inConfirmText` or `inCancelText`, it replaces those labels. The variables are `gt`, `ct` and `bllConfirm`. The last is worst, because the cancel branch reuses the confirm name, so it reads as if it touches the wrong button. The logic is sound. Only the naming is wrong.

I'll use `confirmLabel` and `cancelLabel` in both places. Each declaration sits inside its own `if` block, so repeating a name in the reset path and the show path can't collide. I won't fold the four blocks into a shared helper, even though they repeat. That would change structure in a pass meant only to rename, and a readability fix is easier to review if it stays mechanical. The close coroutine should call `AnimatorHelper.WaitAnimationEnd(MessageBoxPanelAnimator)` unqualified. That only compiles if `SyreVik.Util` is imported and no other `AnimatorHelper` is visible from `SyreVik.UUI`. I still need to check the file's using directives and add the import if it's missing.

The same cleanup applies to the floating-text spawner, where the instantiated copy of `DefaultText` is called `Node`. It becomes `clone`, which matches the comment about cloning the template. This is a pure rename with no behaviour change, so the main check is that everything compiles. A test of the message box should still confirm three things: after reset the buttons carry the localized OK and Cancel text, custom confirm and cancel strings land on the right buttons, and closing still plays "Close", waits for the animation, and recycles the panel.